Font and colour changes do not take effect on the editor and word list windows. A chosen font size leaves the word list cells drawing in the designer's font. Colours picked for the roll editor or word list are stored and come back at the next start, but the RollText boxes and the word list grid cells keep their default colours. Users expect the fonts and colours they pick to appear on screen, both right away and after a restart.

In the font command handler, every target control gets `target.Font = font`. For the three word list DataGridViews this does not show, because the cells paint with the grid's DefaultCellStyle font and the designer sets that. So for a grid I set `grid.DefaultCellStyle.Font` and invalidate it, and I keep `Font` for the other controls. The colour handlers have a similar gap. In the roll editor the back and fore colour handlers only store `i_BackColor`/`i_ForeColor` and invalidate the form. The word list handlers do the same. I push the colour onto RollText1–4 directly. For the grids I set it on `RowsDefaultCellStyle` and on `RowTemplate.DefaultCellStyle`, so rows added later also get the colour. The roll editor handlers run when `sender == null` without showing the dialog, which is probably how stored colours get applied at startup. If the word list path works that way too, the same code covers a restart. That still needs a look.

The existing font test checks `control.Font.Size`. For the grids that value was never what the user sees, so it can pass even though the display is wrong. I change it to read `InheritedStyle.Font` from real cells: row 0 of WordList_Fkey and row 11 of WordList_Ctrl. I also add a test that stores LightYellow and Blue in the Settings keys for RollWnd and WordListWnd. It restarts the program and checks RollText1's colours and the inherited cell style of row 4 in WordList_Shift.